The province expansion code copies the province's own inventory into a separate local named as a "pool" before checking and paying costs. That suggests a shared resource pool that doesn't exist. Costs should plainly be checked against and taken from the province's inventory, with behaviour unchanged.

Right now the expansion method assigns `inventory` to a local `pool` and uses only that alias. It first loops over `biome.expansionCosts`, looks up each `ItemArtifact` through `ArtifactManager.Instance`, and returns false if the item is null or `GetCount` is below `cost.amount`. Only after every cost passes does a second loop call `Remove`, so a failed expansion takes nothing. The alias adds nothing, and the name wrongly hints that costs might come from a combined or borrowed stock. I'm dropping the local and referring to `inventory` directly in both loops rather than renaming the alias, because the field is already the right name.

Semantics stay the same. Nothing inside the method reassigns `inventory` between the two loops, so both loops still work on the same object. A null item already fails the check, so the null guard in the removal loop is only defensive. Other files probably still need a look for any code or wording that assumes a shared pool. A test should cover both cases: with too few resources, expansion returns false and the inventory is untouched; with enough, each cost is deducted exactly once.